Field length limits in request validation are scattered as bare numbers. For example, CertificateNo is checked against 30 in several merchant-info validators, and OrderNo and BatchNo against 60 in many others. Changing a limit means hunting down every copy. The limits for each field should be defined once and shared, so all validators stay consistent.

Right now this validator calls DataVerifier.isValidString on CertificateNo with a literal 30 and on SubMerId with a literal 20. The other merchant-info checks use the same 30 for CertificateNo. Order, refund, payment and receipt checks repeat 60 for OrderNo and NewOrderNo, and the batch queries repeat 60 for BatchNo. Nothing ties these copies together, so one drifting from the others would go unnoticed. I want a single place, ILength, that holds CERTIFICATENO_LEN, ORDERID_LEN and BATCHNO_LEN, and every caller should reference those names.

The values must stay 30 and 60 so behaviour doesn't change. Comments that still quote the numbers, such as "limited to 30", should be checked. SubMerId's 20 and SequenceNo's 60 stay literal for now. SequenceNo is probably not an order id even though it shares the value 60. A test should confirm that a 30-character CertificateNo passes, a 31-character one fails with 1100, and OrderNo still fails at 61.